Dimension filter rows behave wrongly around blank (null) values. If a Filter window list row selects only the "(null)" item, it is ignored. It should keep just the blank rows (Is_In with Include on) or everything but them (Is_Not_In). An "And not" or "Or not" row also drops blank rows it never listed. The engine query, Top N and the data preview should all agree.

Right now DimensionCondition returns null whenever the row's Text list is empty, unless the condition is ExcludeAll. A row holding only "(null)" has no text values, so it produces no condition at all. I'll let it through when the QueryBuilder's DimensionConditions gives Is_In with HasNull, or Is_Not_In without it. The rest of the method then probably builds a condition from the empty list plus the null handling, which still needs a check. The query builder's own list check needs the same exception so the preview matches the engine.

The second problem is SQL's three-valued logic. When HasNull is off, WithNullAndEmpty's include branch leaves the condition alone. For a null column the condition is NULL, not false, so a NOT in front of it (from an And not or Or not row) is still NULL and the blank row vanishes. I'll end the include branch with "AND column IS NOT NULL" when HasNull is off, and keep "OR column IS NULL" when it is on. I'll apply it after the empty-string clause so it wraps everything. The builder's Is_Not_In and NotContains cases should fall through to that shared tail instead of returning early, and the date list should close the same way. Tests should use blank regions and products and pin the "(null)"-only rows both ways, Top 2 under "product Pen, Pad, (null); And not region East, West", and the preview row counts.